Table and tournament status codes are scattered through the lobby and game-selection views as bare string literals, such as "OPN", "REG" and "STG" for tables and "0" through "8" for tournaments. Nobody reading the code can tell what "3" or "8" means, and a typo fails silently. The status checks should read by meaning, and on-screen behaviour should stay exactly as it is now.

In GameSelectionView, the open-table label maps gr.status through a chain of ternaries. "OPN" becomes Open, "REG" becomes Registering, "STG" becomes Seating, and anything else falls back to Open. The tournament Details button compares against "0" and "1" and shows Complete for every other code. TableView, LobbyView and TournamentGameSelectView hold the same literals in switches and FindAll filters. LobbyView also drops entries whose status is "8". The meaning of these codes is known only from the labels next to them, and that is the real problem.

I'll define named string constants grouped by kind, one group for table status and one for tournament status, and reference them everywhere. The ternaries stay as ternaries. Rewriting them into an enum would mean changing how GameRecord.status is parsed, and the server sends strings. The switch statements need compile-time constants, so these have to be `const string`, not static readonly. The values must match the old literals exactly, or the case matching changes. The fallbacks stay as they are: an unknown table code still reads Open, and an unknown tournament code in this view still reads Complete. The "" branch in TableView stays a plain literal. A test should feed each old literal and an unknown code through the label logic and check that the text matches what it was before.